Hydrologic results for boundary nodes and conduits in sewer gravity EPS scenarios come back wrong from this result data broker. A boundary node's value at a single hydrologic step is looked up with the conduit field layout. A conduit's value at a hydrologic step is read through the generic hydraulic path. A boundary's volume series over time is pulled from the hydraulic series. The broker should return the correct hydrologic values for boundaries and conduits, both at a single step and over time, so that reports and graphs built on them are correct.

Right now the boundary branch already reads from DynamicHydrologic.BoundaryNodeDoubleResultAt, but it resolves the field index with ElementResultType.Conduit. If boundary and conduit fields are laid out differently, the column is wrong or not found. I'll switch that lookup to ElementResultType.Boundary.

The conduit branch calls ogr.GetDoubleResult(hydrologicTimeStep, ElementResultType.Conduit, ...). That is the generic reader path, and it probably indexes the hydraulic time axis even though it is handed a hydrologic step. To keep it consistent with the boundary branch, I'll cast ogr to SewerGravityEPSOutputReader and call DynamicHydrologic.ConduitDoubleResultAt. I'll pass it the index from Header.ConduitIdToIndexMap[elementID] and a field index resolved as ElementResultType.Conduit. This uses the map directly. It assumes the surrounding guard has already confirmed the conduit is valid, and I still need to check that the guard does so before the cast to int. Both branches keep returning NaN when hydrologicTimeStep is negative.

For the over-time volumes, GetDoublesOverTime(ElementResultType.Boundary, ...) should become GetHydrologicDoublesOverTime. That way the series length matches NumberOfHydrologicTimeSteps, which the code reads just above. The null fallback stays: a boundary with no stored series still yields an all-NaN array sized to the scenario's time axis, not an empty array. Related fixes elsewhere, such as the GravityNode-versus-Conduit mix-ups in sibling brokers, travel alongside this one.

Tests should cover four things. A boundary value at a given hydrologic step should match the raw boundary column for that field. A conduit value at a hydrologic step should come from the hydrologic block, not the hydraulic one. The boundary volume series should have the hydrologic step count. A negative step should still give NaN.